The map tests only check that the mission info tutorial shows once and closes from its button. The inventory and upgrade tutorials get no such check, so a regression could show them again on every visit or leave them stuck open unnoticed. The test should also check that both show on first use, close from their buttons and stay hidden on later visits.

Today the tutorial test in MapTests goes straight to "Map.SetActive true" and "1.SelectMode" and asserts the MissionTutorial text. I want the same check for the inventory and upgrade tutorials without writing a separate test, since they share the same show-once-then-close flow. I'll rename the test to cover all three and put the inventory part first, before the map steps. That way the mission check keeps running unchanged. The upgrade panel needs something to upgrade, so I first add an item to WaveController.items: "Fronze Fist" with type 0, rare 1, level 1 and a priceUpgrade array of 12 entries, which probably keeps the panel from indexing past its end.

The test should pin down four things. Opening Inventory shows "INVENTORY TUTORIAL". ClickTut on its Close closes it. BtnShowUpgradePanel 0 shows "UPGRADE TUTORIAL", and its Close clears every "Tutorial/" element from the screen. On a second visit, through Menu.BtnExitInventory and then reopening Inventory and the upgrade panel, no tutorial shows. I exit the inventory again at the end so the map part starts from the same state it does today.